The NodeKind and NodeAttributes members have opaque names such as nnn, nno, nnp, nnq, uxi and uxh, so call sites like the LinkNode constructor do not say what kind of node they create. They should use readable names (File, Directory, Link, All, IsReadOnly, FileAttributes) so the code is easier to review and maintain.

LinkNode's constructor passes NodeKind.nnp to the base constructor. Going by the other call sites, nnp, nnn and nno are probably the link, file and directory kinds. CheckAccess tries nnn, nno and nnp, in that order. ExcludesFiles tests for nno, and ExcludesDirectories tests for nnn. The names give no hint of meaning, and the NodeAttributes members uxi and uxh are just as opaque. I am renaming these members across the project: nnn to File, nno to Directory, nnp to Link, nnq to All, uxi to IsReadOnly, uxh to FileAttributes. In LinkNode that only means passing NodeKind.Link. I am not adding aliases, because every use should switch to the readable names.

One call site needs care. The comment in ForEachApply still talks about "kind nnq", and I should reword it to say All. Any remaining reference to the old names will fail to compile, so the build catches missed sites. A test should confirm that a new LinkNode still reports the link kind.